The base structure handed to the native library starts with both eject fields at a raw zero, so before any caller sets them, a success or failure leaves the ticket in an unspecified position. The initial values should say outright that the ticket is ejected out, and the return code should start as success, so the defaults are explicit and predictable.

The constructor fills m_Struct with iSize, iVersion, MF_BASE_MESSAGE_NO_MESSAGE for dwNotifyType and a string of zeros, then calls CreatePtrToStruct to copy those values into unmanaged memory, which is the form native code reads. iRet, wErrorEject and wSuccessEject all get a bare 0. Whatever a zero eject word means is up to the native side, and it is probably not the eject-out behaviour we want as a default. The code already has ErrorCode and MfEjectType enums, so I'll assign ErrorCode.SUCCESS to iRet and MfEjectType.MF_EJECT_OUT to both eject words, casting to Int32 and UInt16 to match the field types. iRet may well have been zero already, but naming the value makes the intent visible.

dwNotifyType, dwTimeout and bUseNVMemory stay as they are. I need to check whether any caller counted on a zero eject value meaning "retain" or "no action". A test should create the object and confirm that both eject fields equal MF_EJECT_OUT after the unmanaged round trip.